On the POS query screen, the start and end time filter inputs display their times on a 12-hour clock with no AM/PM marker, so the default end time of 23:59:59 shows as 11:59:59. Users can't tell morning from evening. The time inputs should show an unambiguous 24-hour time.

Right now inputDateBegin and inputDateEnd get a DisplayFormat.FormatString of "hh:mm:ss". That is the 12-hour hour specifier, and the pattern has no AM/PM part. inputDateEnd is set to Convert.ToDateTime("23:59:59"), and it displays as 11:59:59, which looks identical to a late-morning time. The existing comment even names this. The underlying DateTime values are fine. Only the rendering is ambiguous, so the fix is to switch both format strings to "HH:mm:ss". Then midnight reads 00:00:00 and the end of the day reads 23:59:59.

I could add "tt" to keep a 12-hour clock, but that brings in a locale-dependent marker (the nearby comments are in Chinese) and makes the field wider. 24-hour is simpler. The comment should drop the 12-hour remark and keep the note that only the time part matters. A test should check that the end input renders "23:59:59" and the begin input renders "00:00:00".